The Mivanex configuration form, the mag.x configuration and the parts-list grid each keep their own copy of the code that lists a row's 3D model once for the download dialog, and the copies have drifted apart. They should all follow one shared rule so every grid fills the download list the same way.

In the Mivanex form's row fill, the Download branch checks mcol3DModels for sz3DModel. If the model is new, it adds it keyed by name with the name as value, takes Count - 1 as the index, does ReDim Preserve on mt3DModels and stores a Model3DInfo with an empty remote path. The mag.x module has the same block. Model3DInfoToDict has a stricter version: it trims the name, skips blanks, and stores the index as the collection value. I want that version in Models3DSingle as one public sub that takes the array ByRef, the collection and the remote path. Then this form, mag.x and the parts list all call it, and the local nModel goes away.

What changes here: names are now trimmed before the duplicate check and before they are stored. The collection value becomes the index, not the name, so I still need to check that nothing reads mcol3DModels values. The index comes out the same, because Count before the add equals Count - 1 after it. The remote path stays "", so the dialog still uses its own folder. A test should show that a repeated or space-padded name gives one entry, that the first model fills element 0, and that a blank name adds nothing.